When an order is converted to its DTO, the order number and status are lost. Code that builds receipt models from a stored order, including the status name, gets empty values. Mapping an order should carry both fields through, without callers having to patch them in afterwards.

Right now OrderMapper.ToDto copies Id, Note, Date, Time and the products, but it never sets OrderNumber or Status on the DTO. The round-trip test hides this. After calling ToDto, it assigns dto.Status and dto.OrderNumber by hand, so ToEntity only looks correct. Production paths that map a stored order and then build an OrderOkcModel from it probably end up with no status name and no order number.

The fix belongs in ToDto: copy order.OrderNumber and order.Status. Patching each caller would repeat the same lines everywhere. Once that is done, the round-trip test should give the entity a Status object and stop doing the manual assignments, so it actually checks the mapper. Status is a navigation property, so it may be null when it isn't loaded. Anything reading StatusName from the DTO will need a look at how it handles that.

A database-backed test should load a stored order through EfOrderDal. It should assert that the order number survives and that OrderOkcModel's StatusName matches the OrderStatuses name for that status.